The snap logic in this 3D tool still refers to the scene node type as CyVisu.Geometry.SceneNode. The visualization library now exposes SceneNode directly under CyVisu, so the tool must use the current type name to keep compiling, with vertical-ray snapping unchanged.

In UpdateSnapInfo, the 3D branch walks the list of BConstructionalElement objects. For each one it calls ViewMap3D.GetTopInterSectionPoint, which overwrites currentPoint.z with that element's top under the cursor. When that height beats max, it records the element's visualization object in extExcludeNode, and the vertical ray is later cast against that node alone. The code names the node type as CyVisu.Geometry.SceneNode in three places: the local declaration, the "as" cast passed to GetTopInterSectionPoint, and the direct cast when extExcludeNode is assigned. SceneNode is now reached as CyVisu.SceneNode, so these references need to follow it.

I fully qualify the type to match the existing style instead of adding a using directive. Other files in this same cleanup are trimming using lists, and a new directive could pull in names that clash. The change is to names only. The "as" cast and the hard cast keep their current behaviour, so a node of some other type still gives null or throws, as before. Once it builds, a check should confirm that snapping still picks the element with the highest top under the cursor.